The route-planning form code is hard to read because its key members have opaque names made of long hex-like strings. The route's address table, the DataSet holding it, the first and last waypoint objects, the start/end menu flag and the "place markers" flag all look alike. This makes the insert, map-refresh and start/end editing logic hard to follow and easy to break. Give these members descriptive names everywhere they are used, including the related forms that share them and the comments that mention them. Behaviour must stay exactly the same.

Today the form keeps its route in a DataTable whose name is a long hex-like string, starting c7b6cf5e…. Several other members have names of the same kind: the DataSet that wraps the table (c9f29ed…), the flag that says whether a menu action targets the start point (cda9c098…), the flag that makes RefreshMap place markers (c5d835f…), and two waypoint objects (cb1de19… and cea6d7a…). The code works, but nothing about these names tells a reader what they hold. AddAddressToTable is a good example. It compares the ID of one waypoint to -1 and the ID of the other to -1 to decide whether to insert, append or replace a row. Without meaningful names I have to trace every use to know which waypoint is which.

The uses themselves settle the meanings. In the loading form, cb1de19… gets SetData from Rows[0] and its Address fills the first-stop label, so it is the first waypoint. cea6d7a… is its counterpart, the last waypoint. The START-tag comparison makes cda9c098… a start-versus-end selector, so I'll call it isStartBoxMenu. c5d835f… only gates the AddMarker loop in RefreshMap, so addMarkers fits. The table becomes routeAddresses and its wrapper becomes routeDataSet. In the other forms, cb2c5f9… guards loading of an existing record, so it becomes isNewRecord, and c8d9df3… receives calc_distance, so it becomes calcDistance.

I'm choosing a plain rename over the other options the code suggests. I could add comments next to each use, or wrap the fields in properties with readable names. Comments would leave the opaque identifiers in every expression. Properties would add a layer and still keep the old names alive. A rename changes no control flow, no types and no initialisation order, which is what I want for a readability change. I'll leave the two parallel lists (c85919d… and c2219e8…) alone for now. Their role in FillIDsOfRecords needs its own look, and keeping this change narrow makes it easier to review.

The members are shared across several forms, probably through a common base class or partial class. So the declarations and every reference in the other forms must change together, or the build breaks. I still need to check where these fields are declared and whether any designer file, data binding or reflection call refers to them by name as a string. A compiler rename will not catch those. Comments that spell out the old names also need updating, such as the one describing where the START tag takes its prefill address. Otherwise they point at names that no longer exist.

The edge cases are all about keeping behaviour identical. AddAddressToTable must still Add on an empty table, and still insert or append when only the opposite waypoint has an ID. Otherwise it must delete the first row (for a start address) or the last row (for an end address) before inserting. RefreshMap must still return early while routeDataSet is null or the table has fewer than two rows. The DataSet must still be created only once, because a DataTable can belong to just one DataSet. The start/end edit handler must still index row 0 or the last row, and its empty catch must still cover an empty table.

A test should pin these down against the new names. Adding a start address and an end address through the menu handlers should put rows in the right order. A second start address should replace row 0. Calling the add handler twice should not throw on the DataSet attach. RefreshMap should pass the first and last rows to calcRoute, and the rows in between to CalcWaypoint.